The delete command no longer compiles against the zone manager. `GetZoneEntityChangesBeforeDelete` now takes its zone list by `ref`, not `out`. The call site needs to match the new signature so the project builds again. Deleting entities should still gather the zone changes and clear out emptied zones as it does now.

Right now the delete path makes an empty `List<Zone>` called `zones` and passes it to `ZoneManager.GetZoneEntityChangesBeforeDelete` as an `out` argument. The method has changed to take a `ref` parameter, so C# rejects the `out` at this call. This is one of a batch of call-site updates that follow API changes elsewhere, such as `AddBridgeConnections2` moving to `ref` and `RaiseShowComments` taking a Guid array. The fix is to pass `zones` by `ref`. Because the list is already initialized before the call, the `ref` requirement of a definitely assigned variable is met without further changes.

I'm also updating the comment so it says "ref parameter" rather than "out". With `ref`, the method may add to the list I pass in or replace it. Either way, `RemoveZones` reads it only after the wire changes are gathered, so the ordering doesn't change. I should check whether the method expects the list to start empty. Probably it does, since it used to be an `out`. A test should delete entities that empty a zone and confirm that the zone is removed and its entity changes are recorded.